The colouring challenge that colours each object by its final syllable gives each object a bare palette index, with hand-written comments beside some of them and none beside others. A reader cannot see which colour an object gets without looking up the palette. Each object's colour should be readable by name, and every object should keep the colour it has today.

Right now `colorsForObject` maps each object name to a plain integer that indexes the palette. Some entries have a trailing comment naming the colour (8 is "coffe", 5 is yellow, 10 is lBrown, 1 is green, 0 is blue, 2 is orange, 9 is pink). Others, such as ball and tomato at 4, have no comment at all. Those comments can drift from the numbers, and the two sibling challenges have the same problem. I'm moving all three to named colour constants: Blue, Green, Orange, Yellow, Red, Coffee, Pink and LightBrown here. The syllables challenge already declares constants below its dictionary, starting with Blue = 0 and Green = 1. I considered just fixing the comments, but the names make the intent part of the code, so the comments can go.

The values have to stay exactly the same. Red must resolve to 4, Coffee to 8, LightBrown to 10, Pink to 9, Yellow to 5, Orange to 2, Green to 1 and Blue to 0. I still need to check that this class declares those constants with those values, or add them if it doesn't. A test should pin the old numbers for each key: ball and tomato at 4, avocado and nnandu at 8, igloo and yeti at 0, and so on.